The main form exposes its embedded browser panel through a public field named `ChromBrowser`, a misspelling of "Chrome". The name appears wherever other code reaches the browser: the order panels that record the current page's address, and the tests that drive tabs, bookmarks and navigation. The typo makes the member harder to find by search, reads as a mistake, and spreads into every new caller. The field should be spelled `ChromeBrowser`, matching the `ChromeViewPanel` type it holds. The form's behaviour and the tests' behaviour should not change at all.

Right now `frmMain` declares `public PreviewControls.ChromeViewPanel ChromBrowser`. `CreateBrowserTab` creates the panel, docks it to fill, and adds it to `tabBrowser`. `OpenWebBrowserWithURL` sets its `Url` and switches to the browser tab. Outside the form, the order panel reads `frmMain.main.ChromBrowser.Url` in two places to stamp the current page into new rows. The tests use the field directly. They search its controls for `bookMarkContainer`, call `AddTab`, read `SelectedPage` and `BookMarks`, and set `Url` in the `Open` helper.

The only problem is the spelling. I am doing a plain rename of the field instead of adding a correctly named property that forwards to the old field. The field is only used within this solution, so keeping both names would leave two ways to reach the same panel. I also leave it as a public field and don't turn it into a property, because that would be a separate design decision. This change only fixes the name, so every access site keeps the same form and only the identifier changes.

Because it is a field and not a string key, the compiler will flag any reference I miss. I still need to update every file that uses it: the form itself, both handlers in the parts panel, the bookmark and tab tests, the navigation test that stores the field in a local `browser`, the `Open` helper, and the parts-ordering test that compares the recorded URL with `form.ChromeBrowser.Url`. Control names found by string, such as `bookMarkContainer`, `btnBookMark`, `btnAdd` and `tabBrowser`, are not part of this and must stay exactly as they are. Anything that reaches the field by reflection or by its literal name would not be caught by the compiler. That probably doesn't exist, but a quick text search for the old spelling across the repository will confirm it.

No new test is needed. The existing tests already cover the behaviour that depends on this field: bookmark persistence across a fresh `frmMain`, opening tabs, and the URL written into the ordered-parts grid. If they compile and pass under the new name, the rename kept the behaviour intact.